Event names across the UI presenters are passed to EventDispatcher as raw string literals such as "UpdateSdkFrameData", "UpdateWindowRgbCameraClickChange" and "OnReaderSwitchChange". A typo in any one of these fails silently: the listener never fires, or the trigger reaches nobody, and the compiler says nothing. Finding every subscriber or publisher of an event means text-searching the whole project. The aim is for every event name to come from one shared, compile-checked place, so mistakes become build errors and IDE navigation works. Runtime behaviour must stay exactly the same.

In this executor-control presenter, AddEvent subscribes to four events by literal name. UpdateSdkFrameData is typed with SdkFrameData and bool and goes to UpdatesSdkRgbFrameData. UpdateWindowRgbCameraEnableChange and UpdateWindowRgbCameraClickChange both go to UpdateWindowRgbCameraShow. OnReaderSwitchChange goes to OnReaderSwitchChange. RemoveEvent repeats the same four strings. The click handler flips config.windowCameraFullScreenType between 0 and 1 and then triggers "UpdateWindowRgbCameraClickChange". The same strings appear again in the setting presenters and in the SuperSensor presenters. Nothing ties them together except the spelling.

I plan to route every name through EventConst in the Assets.Scrips.Modules.RsModules.Event namespace and add that using directive here. I prefer one class of constants over scattering per-file private constants, because the point is a single source of truth across publishers and subscribers. I also prefer it over moving to typed events or an enum, which would mean reworking EventDispatcher's string-keyed API and every call site's generic signatures. Each constant must be a const string whose value equals the current literal exactly. Then the dispatcher's keys do not change. Any listener I have not converted yet, including one in code I have not reached, still matches the same key.

The edge cases are mostly about matching values. The value of EventConst.UpdateWindowRgbCameraClickChange has to equal "UpdateWindowRgbCameraClickChange" character for character, or this presenter's own trigger stops reaching the setting presenter's listener. The generic arguments and the handler each event uses stay the same, because only the key expression changes. Add and Remove calls must use the same constant so unsubscription still finds its entry. The same conversion has to happen in every other file that uses these names and their neighbours: MainCameraViewChange, UpdateCameraOrthographicRotate, OnShowTooltipChange, OnShowHintChange, OnDeviceStatusChange, OnPointSizeChange, OnWriteSwitchChange and SystemLanguageChange. Any place that still uses a bare literal still needs a look. It would keep working, but it defeats the purpose.

A useful test checks that each EventConst field's value equals the literal it replaces. A reflection check can also confirm the values are unique, because two constants with the same value would quietly merge two events. Behaviour should be pinned too. Toggling the full-screen button should still reach every UpdateWindowRgbCameraShow listener. After Disable, triggering the events should reach nobody, which shows that removal still pairs up with registration.